The tests that cook the shipped recipes end to end, typing lines as a player past the tutorial, cover whisking, straining, boiling, pasta making and blending. Nothing covers the Cakes and Pies cuisine, which unlocks at level 2. So a regression in the apple pie or the carrot cake, or in the grating game the carrot cake needs, would go unnoticed.

I want both recipes cooked from the kitchen's storage to a stored dish. The apple pie needs its rolling pin bought first. Both recipes should be checked to run the expected steps in order.

Today NextLine answers with a player line for the games that NextMinigameLine does not handle. It reads the screen and returns one of these: a circular drag for the whisk, a circular drag for the pasta crank, a side-to-side drag for the colander, or a tap on the stove or blender power button when that button accepts input. Grating is not in that list. When the carrot cake reaches its Grating step, nothing handles it. The grating touch controller wants strokes, not a circle, so I add a branch for UI/Grating/touchController that returns "swipe … down" and "swipe … up" in turn. A static counter, strokes, keeps the alternation going across calls. I considered returning one long drag that goes down and up, as straining does. Separate swipes read more like a player grating and let the loop feed the controller as long as it stays active. The counter is never reset. A stray odd start only means the first stroke is an up, which should still grate. The grating check sits before straining and the power buttons, next to the other touch controllers.

The Cakes and Pies cuisine only shows up at level 2, so the boot past the tutorial is not enough by itself. CookFromTheStorage in the shared helpers now takes an optional setUp action that runs after boot. I pass one that adds 300 followers through LocalPlayer.Instance.AddFollowers. The comment calls that the followers the parties bring. If 300 turns out not to reach level 2, the test fails early at choosing the cuisine, which is easy to diagnose.

The apple pie needs a rolling pin, a buyable utensil shown on the recipe details window. The helper also gains an onTheDetails string that replaces everything in its script from the first "tap UI/RecipeDetailsWindow". I build those lines in three parts. First, tap the utensil's price button and confirm in the buy popup. Second, take the tail of ChooseARecipeAndBuyItsBag from that same tap. Third, swap itemTemplate[2] for itemTemplate[3] in that tail. The pin's coins leave none for the usual bag, so the bag is bought with gems instead. That relies on the third template being the gem-priced bag, which I should check in the bag list. I build this from the existing script rather than writing it out by hand, so the pie test follows any future change to the bag purchase.

Both recipes bake, and the oven timers run in real time. WithNoOvenTime only zeroed the pizza's timer. I generalise it to zero every timer with a positive duration and restore each value afterwards. CookFromTheStorage now wraps CookTheRunningRecipe in it, so every caller gets no oven time. The restore sits in a finally block, so a failure mid-play still puts the durations back.

The test cooks cuisine 2, recipe 1, and checks that the result is Recipe.ApplePie. Its steps should be IngredientSorting, Kneading, Rolling, Slicing, Combining, Baking. It then cooks recipe 2 and checks for Recipe.CarrotCake, with steps IngredientSorting, Grating, Whisking, Baking. Each run boots afresh, so the carrot cake needs its own level-2 setup but no pin. Checking the recipe identity and the step names pins down both the menu order and the recipe data. The storing of the dish is left to the assertions already inside CookFromTheStorage.

I also widen the class summary to mention grating, and the NextLine summary to mention the strokes.